On the iX100 firmware update failure page, the link "「ScanSnap の電源がOFFにならない」場合は" is right-aligned, so it looks out of place next to the rest of the page. It should be left-aligned to match the surrounding text and read naturally.

In the designer code for the failure page, the LinkLabel linkLabel_TurnOff has its TextAlign set to ContentAlignment.TopRight. That pushes the Japanese sentence against the right edge of the control. The neighbouring guidance text is probably left-aligned, so this link looks detached from the text it continues. I switch it to ContentAlignment.TopLeft and keep the vertical "Top" anchoring, so only the horizontal position changes.

I am leaving the other properties in this block alone: Text, TabIndex, TabStop and the LinkClicked handler wiring. I am not moving or resizing the control. Changing Location or Size could also fix how it looks, but it would be fragile when the text length changes. Other failure pages for other models may have the same right-aligned link and still need a look. I would check this by eye on the running page: the link should start flush left, and clicking it should still open the help.